A questionnaire slot can be reported as expired, or not expired, using the wrong slot's times. The expiry check takes the start time from the DEFAULT slot, but whether there is an end time, and what it is, comes from whichever slot is listed first. A slot that has already failed can therefore decide the expiry of the one still open. Expiry should be judged entirely on the DEFAULT slot.

The expiry method works out tolerance as the current time minus the start time of the periodicity entry whose Status is DEFAULT. It then checks HasEndTime, and reads EndTime, on the first entry of HealthPrescriptionPeriodicity with no filter at all. When the first entry is a FAILED slot earlier in the day, its end time decides the tolerance. A fixed-window questionnaire can then look expired even though its own slot has just opened. The opposite also happens: an end time is ignored because the first slot has none. If the first slot has HasEndTime set but a null EndTime, the call to endDateTime.Value would also throw.

The fix is to apply the same Status == DEFAULT filter to the HasEndTime check and to the EndTime lookup. Start, end-flag and end time then all describe one slot. I am keeping the three separate queries rather than changing the method's shape, and I am updating the summary comment so it refers to the DEFAULT slot's EndTime. If no slot is DEFAULT, HasEndTime comes back false and the start-time branch runs, whereas now the first slot's end flag decides. isExpired is still only ever set to true. A test should build a prescription whose first slot is FAILED with a past end time and whose second slot is DEFAULT and still inside the 1h30 limit, then check that isExpired stays false.